Some local variable names in BuildManager's tap handling don't say what they hold. The UI-button check uses a ray called `rr` and a hit called `hitHitHit`, and the tapped building is stored in `hitmob`, which suggests a monster rather than a building. These names slow down anyone reading or maintaining the code. I want clear, descriptive names that match what each value is. Behaviour must stay exactly as it is: the same raycasts, distances, tags, toast message and selection logic. Similar naming cleanup is happening in other scripts too.

On a tap, the handler first casts a ray from `UICamera.currentCamera` through the mouse position, up to 100 units. If the ray hits a collider tagged "AttackBTN" or "JumpBTN", the handler returns early so the tap isn't treated as a world click. Those locals are `rr` and `hitHitHit`. Naming them `uiRay` and `uiHit` makes their role clear and sets them apart from the world ray and `hit` that come next. After that, a 120-unit raycast checks for the "BUILD" tag, and the hit object is stored in `hitmob`. The object really is a building, since `BuildInfo` is fetched from it and its `Index` feeds `GetHouseLevel`. `hitBuild` describes it better.

The change is a rename only. I'll keep every use consistent: the distance calculation against `_myCharacter.transform.localPosition`, the `LookAt` on `_myCharacter._playerAnim`, and the `GetComponent<BuildInfo>()` call. The 16f distance threshold, the toast (121, "너무 멀리있습니다", "red"), and the early returns for `FishStartGauge.m_bFishingState` stay untouched. I won't restructure the method, merge the two raycasts, or change the hard-coded distances. That would mix behaviour changes into what should be a cleanup that is easy to review.

The new names are local, so the only real risk is a use I miss or a collision with another local in the same method. I need to check that `uiRay`, `uiHit` and `hitBuild` aren't already declared in that scope, and the compiler will catch any leftover old name. Nothing outside the method can refer to these locals. There's no behaviour to test. A quick manual check should confirm that tapping the attack and jump buttons still doesn't select a building, and that tapping a nearby building still selects it and turns the character toward it.